The thread-safe add and remove accessors for the playback control's events, such as TS_on_missing_object_area_received, TS_on_line_crossing_line_received and TS_on_finish_camera_properties_event_received, use local variables called eh, eh2 and eh3. These names say nothing about each variable's role in the compare-and-swap retry loop. The comments describing the loop also refer to them by these names. The wanted outcome is that each accessor names its locals by role, with comments to match, while subscribing and unsubscribing work exactly as before. This matters because these loops are easy to break by accident during maintenance.

Every add and remove accessor here uses the same lock-free pattern. It reads the backing event field once into eh. Inside a do loop it copies eh into eh2, builds eh3 with System.Delegate.Combine or System.Delegate.Remove from eh2 and value, and calls Interlocked.CompareExchange on the field with eh3 as the new value and eh2 as the comparand. The return goes back into eh, and the loop repeats while eh and eh2 differ by object reference. The logic is correct. The problem is that a reader has to work out which of the three names is the value last returned from the field, which is the frozen comparand, and which is the candidate list. The comments make this worse because they say things like "leaves eh2 unchanged" and "differs from eh2".

I'll give the three locals role names. eh becomes current, the latest value observed in the field. eh2 becomes snapshot, the list Combine or Remove starts from and also the comparand. eh3 becomes updated, the newly built delegate that CompareExchange tries to publish. The sibling accessor code elsewhere in the project is probably getting the same current/snapshot/updated names, and matching it keeps all the wrappers reading alike. I'm not adding a helper method or a generic wrapper around the loop, although the repetition invites one. Each accessor works on a differently typed field passed by ref, and this task is only about readability. Any structural change would widen what needs review.

Nothing about behaviour should move. The field is still read directly only once, before the loop. Each retry takes its fresh value from CompareExchange's return. The exit test keeps its explicit object casts, so the comparison stays a reference comparison and no delegate equality operator comes into play. That matters because two distinct delegate instances with equal invocation lists must not count as "unchanged". The Combine and Remove calls keep their casts and argument order, so combining onto a null field still yields value itself, and a null value still leaves the list as it was. Removing a handler that was never added still returns the list unchanged, so the exchange succeeds on the first pass. Removing the only handler still stores null.

The comments need the same care as the code. Wherever a comment names eh2 or eh3, it should name snapshot or updated so the prose and code agree. Comments that describe the mechanism without naming a local can stay as they are. A couple of them mention bf and bg, and it's unclear what those refer to. I'll leave those sentences alone, but they probably deserve a separate look.

The same rename applies to all six accessors across the three events, on both the add and remove side. Each accessor declares its own locals, so there's no shared name to break. Still, I'll check that every read of eh, eh2 and eh3 in an accessor moves to its new name, including the while condition, which is easy to miss. A stale name would not compile, and the build will catch that. A swapped pair that happens to type-check would not be caught, so I'll read each loop against the pattern rather than rely on the compiler.

Tests should pin the unchanged behaviour. Many threads adding distinct handlers at once must all end up in the invocation list. Interleaved adds and removes must leave exactly the expected set. Subscribing null and unsubscribing an unknown handler must both be no-ops. Removing the last handler must leave the event with no subscribers. Adding the same handler twice must make it run twice per raise.